Every caller reads localized text from LocalizedStrings through method calls, such as LocalizedStrings.DorvetecNeuralNetworkTrainerTrainingFailed(). The wanted outcome is for these strings to be read as plain properties across the codebase, so that plain text lookups look like values. The neural network trainer code needs its error messages updated along with everything else, so the build keeps compiling.

The trainer launcher here finds the entry assembly's directory and then looks for DorvetecNeuralNetworkTrainer.exe, first in a NeuralNetworkTrainer subfolder and then next to the executable. It throws DirectoryNotFoundException or FileNotFoundException when these fail, and a plain Exception when the process exits with a non-zero code. Each of these messages comes from a LocalizedStrings method call. LocalizedStrings is probably changing these members to properties; the many other callers changing from a call to a member access point that way. Once that happens, the call syntax with parentheses no longer compiles. So in this file I change the three references, DirectoryNotFound, TrainerNotInstalled and TrainingFailed, to property access.

Nothing else changes here. The null-coalescing throw, the two File.Exists checks and the ExitCode test keep their logic, and the exception types stay as they are. The rest of the project has to be swept the same way, including string.Format call sites that pass the format string. I still need to check that no remaining member takes arguments. A test only needs to confirm that these exceptions still carry the localized message text.